The vault script looks up the on-foot ground-check component through GetComponent every time it runs its per-frame checks, just to read whether the player is grounded. That repeated lookup is wasteful. Grounding should be read the same way, without the per-check component search.

Right now the check method returns early while currentStateIsVaulting is true. Otherwise it sets grounded by calling GetComponent<OnFoot_M1_GroundCheckAndGravity>() and reading isGrounded, and only then resets obstacleForward and groundForward. The method probably runs every frame, so the lookup repeats even though the component on this GameObject does not change. I want to resolve the reference once and keep it in a field.

I'll fetch it in Awake instead of Start, so the reference is ready before any other script's Start or the first Update can trigger the check. I'm not using a serialized field assigned in the inspector, because that adds a setup step, and the code already assumes the component sits on the same GameObject. The edge case is a missing component. Today that fails at the lookup each time. Afterwards groundCheck is null and reading isGrounded throws, so the behaviour matches. A test should confirm that grounded still follows isGrounded and that vaulting still skips the checks.